The DotVerify JTP code does not build against the current Brabetra libraries. It still has stale namespace imports, and it assumes `StepParam()` returns a `Hashtable`. The module needs to compile cleanly again, without changing its behaviour, so the dot-verify plugin can ship with the rest of the workflow.

In this file the step builds its parameter table by calling `item.StepParam()` and assigning the result straight to a `Hashtable`. It then adds the `RipDict` device and the `ScreenInfo` taken from the ticket. The compiler now rejects that assignment, which probably means `StepParam()` is declared with a more general return type. The object it returns at runtime is probably still a `Hashtable`, because the next calls to `param2.Add` depend on that. An explicit `(Hashtable)` cast is the smallest fix and keeps the method's signature untouched. The file also imports `Beldevo.JTP.LibCommon.Core` and `Beldevo.Brabetra.JTP.Core`, which no longer resolve, so I drop them.

The sibling files need matching cleanup. They have dead usings too. `PlatformedJTP` moves out of the Screen namespace, `HostSvc` now targets `Beldevo.Brabetra.JTP.RipHostSvc`, and the host method becomes `GetBrabetraParam`. Some `ref` calls become `out`. There is one risk: if `StepParam()` ever returns something that is not a `Hashtable`, the cast throws at runtime. A test should check that the built parameter table still holds both the `RipDict` and the `ScreenInfo` entries.